In the coffee-table camera code for the okey table, the local that holds the point the camera looks at is named `forward`. It is not a direction. It is a world-space position a little above and in front of the table centre. The misleading name makes the sphere cast, the camera pull-in and the LookRotation call hard to follow, and it invites mistakes such as normalizing it or treating it as a heading. Rename it so the code says what it means. Camera behaviour must stay exactly the same.

Right now the method takes the table transform's position, adds 0.96 up and 0.07 along the seat's forward, and stores the result in a variable called `forward`. That value is used in four places. It is subtracted from `desired` to get `from`. It is the origin of `Physics.SphereCastNonAlloc`. It is the base point when `desired` is pulled in to the allowed distance. It is the target in `Quaternion.LookRotation(forward - desired)`. In every case it acts as a point, the camera's focus. The comment above it even calls it "a point 0.96 m above the table". The name `forward` sits next to `seatDirection`, which really is a direction, so a reader can easily take it for a second direction vector.

I'm renaming it to `focus`, which matches the comment and how it is used. I considered renaming `from` as well, but that vector does go from the focus toward the desired camera spot, so the name holds up. I'm also keeping the arithmetic exactly as it is. This is a rename only: the same constants, the same cast radius and mask, and the same smoothing.

The variable is local to this method, so no other code should be affected. Still, I'll grep the rest of the method to make sure no `forward` use is left behind. Nothing new needs testing. A check that the camera's position and rotation come out the same for a fixed table pose, seat and `dt` would confirm that behaviour has not changed.